The licence counter kinds are named inconsistently across the licensing code. One class uses names like SurveyCount and UserCount, another uses NumberOfSurveys and NumberOfUsers, and the respondent-import path uses yet another form. Readers cannot easily tell which names mean the same counter, and since the counter type is being given one agreed set of member names, code still using the old names will no longer compile. The licence feature provider should use the unified names. Each counter must keep counting exactly what it counts today, and decrementing must still apply to the same counter kinds.

In the feature provider, a switch on LicenseCounterType maps each counter to a data-context call, apart from the running-simulations case, which calls GetRunningSimulations. SurveyCount maps to GetSurveysCount, UserCount to GetActiveUsersCount, QuotaStrata to GetStrataCount, RespondentCount to GetRespondentCount, PanelCount to GetPanelsCount, PanelistCount to GetPanelistsCount and CompletedSurveyCount to GetCompletedSurveysCount. DecrementLicense only loads counters when the type is EmailInvitationsCounter or SMSCreditsCounter. The enum is being renamed, so these references have to move to the new members: TotalSurveys, Users, MaxStrata, MaxRespondents, Panels, MaxPanelSize, CompletedSurveys and EmailInvitations. The aggregate usage class in the data licensing namespace and the respondent facade are moving to the same names.

I am renaming rather than adding aliases with the same underlying values. Two enum members sharing a value would make two case labels in one switch collide, and the old names would keep the confusion alive. The count calls stay as they are, and so do the id > 0 guards on the strata, respondent and panelist cases. Only the labels change. StartedSurveyCount, MultimediaLimitInMB, EmailInvitationsPerMonth and SMSCreditsCounter keep their names here.

Some pairings still need a look. The other class uses ActiveSurveys for the started-surveys count and EmailInvitations for the monthly invitation count, while this file keeps StartedSurveyCount and EmailInvitationsPerMonth for those same calls. I need to confirm in the enum whether these are separate members or leftovers that should also be renamed. A test should check that every counter type still reaches the same context method, that the id guards behave as before, and that DecrementLicense still enters its counter branch for email invitations and SMS credits and for nothing else.